The shell view model refers to the calculation-profile enums by names that the other files do not use. The rule-set difference memo and the fallback "standard" profile, used when no saved or catalogued rule set exists, refer to year-boundary, gender-rule, Xuankong-plate and period-boundary values by names the enums do not appear to have. The same drift runs through the comparison builder, axis labels, follow-up detector and diff builder. I want every reference to use the real enum names so the app builds. The memo should still flag exactly the non-default choices, and the fallback profile should resolve to the standard labels on every axis.

DiffMemo builds a short note from a CalculationProfile. It always lists the year boundary, as 立春境界 for the LiChun case and 旧正月境界 otherwise. It then adds a part for each other axis only when that axis leaves the default: MaleAllForward for gender, FacingDominant for the Xuankong plate and SolarYear for the period. Separately, the settings loader falls back to a hand-built FENGSHUI_STANDARD profile that uses LiChun, PhysiognomyNoAdjust, PeriodDominant and SolarTerm. These names look like leftovers from some earlier naming of the enums. The axis label table already uses MaleFormulaForBoth and PeriodBoundaryMode.Lichun, so the real members are probably Lichun, ByGender/MaleFormulaForBoth, XiaGua/TiGua and Lichun/Gregorian. I'll confirm that against the enum declarations before editing.

I'm renaming the references and leaving the enums alone. Adding aliases to the enums would let the stale names compile, but it would give each axis two spellings for the same value. It would also hide mismatches like the current one, and in several places the old name doesn't even carry the right meaning. The checks keep their direction. Year boundary stays a two-way test, so anything other than Lichun still reads as lunar New Year. The memo flags only MaleFormulaForBoth, TiGua and Gregorian, which are the minority or simplified choices. The comment above DiffMemo names enum values, so it needs the same renames to stay accurate.

The fallback profile should carry Lichun, ByGender, XiaGua and Lichun, the same axis values the detector's DefaultProfile is to use. That way the "no rule set" path shows the standard labels everywhere. Its display name stays 標準, which differs from the detector's name, but only the axes feed the labels.

Tests should pin down a few cases. An all-default profile gives a memo whose only axis part is 立春境界. Lunar New Year plus TiGua gives exactly two parts joined by a middle dot. Each non-default gender and period value adds its own part. For the fallback profile, RuleSetAxisLabels.LabelOf should return the 標準 label for each of the four axes. It's also worth checking that DiffMemo and RuleSetComparisonBuilder agree on which value counts as the default for each axis.